Entering a number whose tool has already been opened once never opens it again. This holds even after the file is deleted and downloaded anew. Each new job for an entry should open its file when done, while a repeat Enter during the same job stays ignored.

The form keeps a Launched flag on each entry's state. Finished checks it so that a second Finished call for the same entry does not launch the file twice. Nothing clears the flag when a later job starts for that entry. So once PopupAdCleaner.exe has been opened, deleting it and entering 6 again re-extracts the file but never launches it. The fix is to reset state.Launched next to where state.Busy is set, before the work is queued. The flag then covers one job, not the lifetime of the entry. The dedupe inside a job still holds, and a repeat Enter while Busy is still rejected. I also reword the Finished comment to say "job".

The test should extend the existing cleaner case. After the ignored duplicate, it deletes the exe, enters 6 again, and polls until Launched() shows two launches of the same path. It asserts exactly two, so a third launch would also fail.